There is no test that bulk-loads rows from a DataTable into a table through the native provider. We need coverage that the bulk copy path writes every row, keeps NULLs as NULLs, and carries ints, strings, doubles and 64-bit integers above the 32-bit range without truncating or losing data.

The test class already runs commands against a fruit table over the shared conn, and a nearby test checks SUM(price) through ExecuteScalar. Nothing exercises IfxBulkCopy, though. Since no other code file changes, this is coverage for existing behaviour, not a fix. I want a single DataTable whose columns use int, string, double and long. One row gets a null name to test NULL handling. Another gets a stock of 5000000000, which only fits in a 64-bit integer, so a quiet narrowing to int would show up.

I'll set DestinationTableName to "fruit", call WriteToServer, then check the result with one aggregate query rather than reading rows back one by one. COUNT(*) should be 3 and COUNT(name) should be 2, which shows the null stayed NULL and was not written as an empty string. SUM(price) should be exactly 2.5, since 0.5, 0.75 and 1.25 are all exact in binary. SUM(stock) should be 5000000030. Reading the counts with GetInt64 assumes the server returns them as 64-bit values, which probably needs a look if that fails.